In the card collection detail popup, the story view, sell, level-up and craft buttons pass hard-coded numbers to the shared button callback. These numbers probably do not match the ButtonType values the callback expects, so a button can trigger the wrong action or none. Each button should report the action it actually represents, and should keep doing so if the enum changes.

Right now btnLockTypeChange and btnSkillView pass their codes as ButtonType members cast to int, but btnStoryView, btnOpenSellPopup, btnOpenLevelupPopup and btnOpenCraftPopup pass the literals 4, 5, 6 and 7. The comment above them claims these literals continue the ButtonType numbering. Whether that holds depends on the actual enum values, and the comment itself is muddled: it lists four numbers for three named members. Unless the enum is checked every time, nothing guarantees that 5 means OpenSell. I think the sell, level-up and craft buttons are probably off by one, and the story view button probably sends a code the callback does not treat as a view-mode change.

I will use the enum members directly: ViewModeChange for the story view, and OpenSell, OpenLevelup and OpenCraft for the three action buttons. That is the pattern the neighbouring listeners already follow. Keeping the literals with a better comment would still leave them tied to the enum's current order. The story view and skill view buttons will then send the same code, so I still need to check how someBtnActionCallBack handles ViewModeChange and whether that suits both buttons. I will also rewrite the comment so it no longer cites raw numbers. A test should click each of the four buttons and check that the callback receives the matching ButtonType value.